The packet-parsing code reuses opaque local names such as byData and suitBuffer. It also has redundant casts, like casting a ushort to int and casting CommandIdentifier.Run to its own type. This makes the framing logic harder to read than it needs to be. The wanted outcome is that the length bytes and the extracted frame data carry names that say what they are, and that the noise casts go away, with parsing behaviour exactly as before. This is part of a broader readability cleanup across the project's CAN and serial handling code.

The parser checks for a frame header. It copies bytes 3 and 2 of the buffer, in that order, into a two-byte array so BitConverter.ToUInt16 reads the big-endian length field correctly. If the buffer is shorter than nLen + fixLength it returns and waits for more bytes. Otherwise it checks the checksum over the nLen bytes starting at offset 4. When the checksum passes, it copies those bytes into a new array, records ChatLength, removes the frame from the buffer and adds a PacketNOVA to PacketList. Nothing here is broken. The names byData and suitBuffer just don't say that one holds the length bytes and the other holds the frame's payload.

I'll rename them to lengthBytes and payload and drop the two casts. The (int) cast on ToUInt16 is redundant because ushort widens to int implicitly. The (CommandIdentifier) cast on CommandIdentifier.Run is an identity cast. I'm deliberately leaving the byte swap as it is and not switching to a shift expression. The existing comment explains the swap-then-BitConverter approach, and this is meant to be a pure rename with no change in semantics. The comments that depend on PacketList and on incomplete frames stay accurate.

These names are locals, so nothing outside this method has to change. Other files get similar renames in the same sweep, and in those files the renamed set_data flags do need every use updated. A test should confirm the behaviour is unchanged. Bytes 00 05 in the length field should still give nLen 5. A frame missing some bytes should be left in the buffer. A valid frame should yield a packet whose data equals the payload bytes, with ChatLength equal to nLen.